When a document is opened from the store into Word or Excel, the host's ODMA calls for saving and closing it do nothing useful. Saving never puts the edited content back into the store, and closing leaves the downloaded local copy on disk. Save-as has a related gap: when the save dialog answers without an ODMA key, the host gets null rather than a path it can use. Users should be able to edit a stored document, save it back, and close it without stale local files piling up. Save-as should always hand back a usable ODMA path.

Today the ODMA class answers SelectDoc through the web dialog, and save-as returns `SaveFileResponse.OdmaFileKey` as it is. Nothing handles the host's save or close of a document it already has open. The open path downloads the picked document through a `JoinNowFileTransfer` built from the doc id. So the local file lives wherever that transfer keeps it. To save and close, I need to reach the same file by building a transfer from the same doc id and user, with the same flag set to true. I then upload it on save and delete it on close. On save, `lReturn` is 0 only when the transfer is connected and the upload succeeds, and 1 otherwise. The doc id is returned unchanged, because the document keeps its identity. Close returns 0, or 1 when anything throws. Both methods log errors through `Common.LogError` and do not let them escape into the host.

The transfer needs an environment. Using `Common.ActiveEnvironment` the way the open path does would be wrong if the document came from another environment. Instead I take the prefix of the ODMA path, up to and including its last backslash, and resolve it with `GetEnvironmentFromOdmaPrefix`. I fall back to `Common.CurrentEnvironment` when that yields nothing. A doc id with no backslash gives an empty prefix, which should probably resolve to null and so fall back. That lookup's handling of an empty string still needs a look.

For save-as, when `OdmaFileKey` is null I build the path from the response's `FileKey` with `Common.Dorneno2Odma`, using the active environment and empty extra arguments. Tests should pin down several things. A successful upload gives 0 and the same id. A disconnected or failed upload gives 1. Close removes the local file and returns 0. Save-as returns the converted key when the ODMA key is missing, and the original key otherwise.